A mover item sent to a grid cell from code (for example, the cell cursor following a touch while the hammer is being aimed) slides there visually but keeps its old row and column. Only dragging updates them. It should take the cell it is sent to, so a later confirm acts on that cell.

Today `MoveToItem` only calls `MoveToPosition` with `mGrid.GetOriginPosition(row, column)`. The item's `row` and `column` change only on the drag-drop path. That path looks up the cell under `cachedTransform.localPosition` with `mGrid.GetItemData`. It returns early if there is no data or the cell is unchanged. Otherwise it stores `prevRow` and `prevColumn` and does the rest of the cell-change work. So anything that moves a mover through `MoveToItem` leaves the item's logical cell behind its position. I could wait for the spring to settle and then reuse the position lookup, but that adds a delay and depends on the spring.

Instead I'll move the cell-change work into its own method, `SetMoverCell`, which keeps the "same cell, do nothing" early return. The drop path keeps its `data != null` check and then calls that method. `MoveToItem` calls it before moving, and only when `mover` is set, so other items behave as before. `MoveToItem` does no data check of its own. I probably need to look at its callers to confirm they only target real cells. The test presses and releases a cell different from the cursor's. It asserts the cursor's row and column now equal that cell, then checks that confirming removes one piece. For that, the test host has to set `UICamera.lastHit` and the touching flag on press and release.